When the only toolbar on the top dock is dragged off by its grip and floated, the top dock collapses and the filling control moves up. A tool window docked on the left does not move up with it, so it no longer lines up with the filling control. The same misalignment appears when the toolbar docks back on top. Docked tool windows should follow the top dock's thickness in both directions and stay aligned with the filling control.

Today, when a dock changes thickness, UpdateParentLayout only calls parent.PerformLayout(). That moves the ordinary docked controls, such as the fill panel. The tool window containers are placed by the manager's own layout and so keep their old place. My fix is to call LayoutEverything() after PerformLayout in UpdateParentLayout, so the tool windows are laid out again whenever the band docks change size. There is a second, related problem in the code that applies the channel offset. When the offset changes, each pane gets ApplyRect with the new offset. If the host lays itself out partway through that loop, it places panes that have not moved yet and reads their positions at the new offset, so they end up shifted twice. To avoid that, I wrap the loop in hostControl.SuspendLayout() and ResumeLayout(false). I use false so that no layout runs at the end; the layout that matters comes from the code that follows.

The test builds one toolbar with one text-only button on the top dock, a tool window docked left, and a fill panel. It drags the grip down with XInput until the toolbar floats, then checks three things: the top dock has height 0, the left container's Top equals the fill's Top, and the fill starts at the container's Right. It then sets DockingArea back to Top, pumps messages, and checks that the fill sits at or below the dock's bottom and that the container is still aligned with the fill.